The ViewXY zoom and pan code does not line up with how the axes now record their scale type. Wherever it picks between linear and logarithmic behaviour for an X or Y axis, it still tests against separate X-axis and Y-axis scale enums, so the view probably no longer builds against the axes. Zoom, wheel zoom, click zoom and pan should keep their current behaviour. Linear axes should shift or scale their span, and logarithmic axes should keep the multiplicative handling.

The view's zoom and pan routines branch on the scale type in several places. These are the one-percent range shift for an X axis, the zoom around a clicked X value, the Y zoom that scales the range by a factor (inverted when IsOut), and the X and Y pan paths that restore or offset the range. Each branch reads the axis's m_scaleType. For X axes it compares against XAxisScaleType.Linear, and for Y axes against YAxisScaleType.Linear. The axis classes are gaining internal helpers that this code uses (IQC, NNC, MNC, IPC, the pan state fields, QLC). The shared enum ScaleType is probably what m_scaleType holds on both axis kinds now. If so, the per-axis enum comparisons either fail to compile or compare unrelated enum types.

I'll compare against ScaleType.Linear in all five places. I won't cast or keep parallel per-axis enums. Those casts would quietly depend on the numeric values of two enums matching, and one enum is simpler to follow. Only the condition changes. The linear and logarithmic branch bodies stay the same, so the runtime behaviour should be identical once it builds. I still need to check whether other code in the view, or elsewhere, refers to XAxisScaleType or YAxisScaleType.

A test should cover a linear X axis and a linear Y axis, each through zoom and pan. Zoom should change the span by the expected linear amount. Pan should move the range while keeping its span. A logarithmic axis should still go through the log branch, which multiplies both ends by a power of the base.